In the "Multi Player" menu screen's constructor, the local variables for the menu entries have misleading names. The entry labelled "Local" is held in a variable named after online play, and the entry labelled "LIVE" is named after signing in. Anyone reading or editing this menu can easily wire the wrong handler or reorder the wrong item. The variable names should match what each entry actually is, and the menu's behaviour should stay exactly the same.

The constructor creates four CMenuEntry objects, labelled "Local", "LIVE", "System Link" and "Back". It subscribes each one's Selected event to a handler and adds them to MenuEntries in that order. The handlers already follow the labels: LocalMenuEntrySelected, LiveMenuEntrySelected, SystemLinkMenuEntrySelected and OnCancel. Two locals do not follow them. pPlayOnlineMenuEntry holds "Local" and pSignInMenuEntry holds "LIVE". The names are probably left over from a screen that offered "Play Online" and "Sign In". Read today, they suggest the Local entry goes online.

I'm renaming these two to pLocalMenuEntry and pLiveMenuEntry, which matches the existing pLinkMenuEntry and pBackButtonMenuEntry and the handler names. I'm not changing the labels or the handlers, because those are already correct and the labels are what players see. The locals exist only inside the constructor, so every use needs updating there: the declaration, the event hookup and the MenuEntries.Add call. Nothing outside the constructor can refer to them. Behaviour stays the same: same labels, same order, same handlers. A test, if one is written, only needs to check that "Local" is first and fires LocalMenuEntrySelected, that "LIVE" is second and fires LiveMenuEntrySelected, and that the other two are unchanged.